If a group name contains a double quote or a backslash, it is not kept across a restart. Save data writes the name straight into the JSON text, so the saved file breaks. Any group name a player can type should come back unchanged when the game is started again.

SaveData builds its JSON by joining strings, and it puts groupInfo.groupName between quotes with no escaping. A name like Wol"ves\ ends the string literal early, or it escapes the closing quote, so the saved text is no longer valid JSON. Loading it again probably fails or drops the name. The number fields are fine because they can't hold those characters. I'll add a small EscapeJsonString helper that doubles backslashes before it escapes quotes, because the other order would double the backslashes that the quote escaping adds. It returns an empty string for null. Control characters could still need escaping, but quotes and backslashes are what players can plausibly type. I still need to check that the loader unescapes in the standard way.

The test extends the existing rename flow. It raises countCap so that the paid change can go through, sets the name to Wol"ves\, and applies it with ClickChange. Then it quits, restarts, starts again, and asserts that the scene is Lobby Main and that the group name on the World instance round-trips exactly.